Across the PPC app, string literals are passed through a needless `.ToString()` call. Examples are the stop-departure log message and the "Route Assistant Europe" and "About Route Assistant" titles. This clutters the code and hides what is real conversion. The redundant calls should go, and the output should stay identical.

When a stop is departed, the code builds `strLongRun` for the "Logging At Stop Departed" `CustomException` by concatenating literals like "ID", "ArrivalTime", "DepartTime" and "VisitMinutes". Each of those literals is wrapped in `.ToString()`. On a string literal that call returns the same string, so it does nothing except add noise. The same pattern shows up in a sibling logging path (`strLoggingMesg`) and in many `SetLabelValues` methods that set `this.Text` and `mnuAbout.Text`. One of those even wraps the literal in parentheses first.

I plan to drop `.ToString()` only where it is applied to a literal. I'll keep it on `DateTime.Now`, on `diffDepartMinutes` and on the `Config.gvardrResource[...]` lookups, because those are real non-string values or object indexers. Nothing about message text or ordering changes. A test should confirm that the logged string and the form titles come out exactly as before.